The AMF H.264 encoder description no longer builds against the reworked Emby.Ffmpeg model library. It still refers to old hardware device names, old static pixel format members and old option definition classes, which the other encoder and decoder descriptions are also moving away from. I want this encoder brought in line with the current model so the project compiles again. It must keep reporting the same thing as before: one DirectX-family device, the same five pixel formats, and the same 24 options with the same keys, descriptions, defaults, flags and choice values. Callers that look up options by key must see no difference.

Right now the encoder lists its hardware device as `HardwareDevice.directx` and its pixel formats as static members such as `PixelFormat.d3d11` and `PixelFormat.p010le`. Its options are built with object initializers on `OptionDefPairDouble`, `OptionDefPairBool` and `OptionDefPair`, and choice lists use `OptionDefChoice`. It also imports `Emby.Ffmpeg.Model.FfmpegRunner`. The model has moved on. Neighbouring descriptions now use `HardwareDevice.Dxva2`, `D3D11VA`, `Vaapi` and `Qsv`. A `PixelFormat` is now built from a `ColorFormats` value and an `Endian`. Option definitions are `OptionDefEnum` with an `EnumValueCollection`, and the flag names are shorter (`Encoding`, `VideoParam`). This file is left speaking the old vocabulary, which is why it fails to compile.

I'll follow the pattern the other encoders use and rewrite each definition in place. I won't add a translation shim or keep the old classes alive. That would leave two ways of describing options, and the table here is static data handed to the base by every instance, so a direct rewrite is simplest to review. The six selector-style choices (usage, profile, level, quality, rc, coder) become `OptionDefEnum` with null min, max and type, following the argument order the cuvid decoder uses. Plain booleans become `OptionDefBool`, and plain integers become `OptionDefInt`. Each choice entry carries `(AvOptionFlags)0` explicitly, because the old `OptionDefChoice` had no flags at all. `ConstFlags1` still drives qp_i, qp_p and qp_b. It is defined elsewhere in this class, so I need to check that it no longer names retired flag members, as happened in the hevc_qsv and libaom files.

Several mapping details need care. The old bool defaults were the integers 0 and 1, so bf_ref, me_half_pel and me_quarter_pel must become `true` and the rest `false`. `p010le` carries its byte order in its name, so it becomes `ColorFormats.p010` with `Endian.LittleEndian`. d3d11, dxva2_vld, nv12 and yuv420p have no byte order in their names, so they get `Endian.Unspecified`. For the device, the old `directx` has no exact counterpart. I map it to `Dxva2`, which keeps the single-entry array the summary describes. D3D11VA might arguably fit too, since d3d11 surfaces are listed, but adding a device changes what the encoder reports, which this change does not intend.

Some values look odd, but I keep them as they are. The rc default is -1, which is not any of its listed choices. The quality choices are ordered speed, balanced, quality, with values 1, 0, 2. The level keys are strings like "1.0". "Contrained" is misspelled in the vbr_peak text. Correcting any of these would change reported behaviour, and that belongs in a separate decision.

The `FfmpegRunner` import looks unused once the old types are gone, so I drop it. It is still worth a search in this file to confirm nothing else relies on it. The other encoder and decoder descriptions are being migrated the same way. I should also check whether anything consumes the old class names, or `HardwareDevice.directx`, by reflection or serialization, since the class is marked serializable.

A test should pin down that `OptionDefinitions` still holds 24 entries with the same keys in the same order. It should check each entry's default, including the three true booleans and rc at -1. It should check that the enum options expose exactly the listed value/name pairs: 4 for usage, 4 for profile, 20 for level, 3 for quality, 4 for rc and 3 for coder. It should also assert that the hardware device list is just `Dxva2`, and that the pixel formats are five entries in the same order, with p010 as the only little-endian one.